The log cache journal shows each record's content, but that content is not decoded according to the meter's version, so entries can come out wrong for some meters. The journal should learn the connected meter's version before reading records, and decode every entry by it.

JournalCash now clears the list, opens the session and parses the start and end times. It then reads records GELUP(numbCash,i) from 1 upward, and stops when an answer is a single number. Each record's content gets decoded, and that decoding probably relies on dll.Info.Skop. Nothing in this read path sets Skop, so it holds whatever an earlier operation left there, or nothing. That is likely why some entries decode wrongly. The fix is to read SCSD_() once, right after OpenSession. I build a ce308.CSSD from dll.valuesArr[0] and store it in dll.Info.Skop before the loop starts. One read per journal is enough, and it costs far less than probing the version for every record.

The SPODES variant, v3 JournalCashSpodes, reads its cache in the same way through GLLUP. It needs the same two steps, and its summary comment should say that SCSD_() is read first. I still need to check what happens when SCSD_() returns nothing, because valuesArr[0] would then fail. A test should set a known version and check that the decoded content matches it in both journals.